When a test in the UI test suite triggers a message box that nothing answers, for example one that appears after the test's answering scope has ended, the whole run hangs under Mono. A modal MessageBox form blocks forever and the remaining tests never run. The suite should recover on its own. Any such stray message box should be closed after a reasonable wait, and its text should appear in the test output so the cause can be tracked down. This matters because the run is long and unattended, and a single unexpected dialog currently stalls it.

The Ui helper class answers message boxes only inside an Answer call. The n-th box gets answers[n], and other modal forms go to onDialog. Under Mono a MessageBox is a modal form of the nested MessageBoxForm type. If one appears when no Answer is active, nothing clicks it and the test thread waits forever. The suite already disables parallelization, so one such box blocks everything that follows.

I want a background watchdog that exists for the whole test assembly without every test class opting in. A module initializer does that. The test project probably targets a framework without ModuleInitializerAttribute, so I declare the attribute internally in System.Runtime.CompilerServices. A System.Threading.Timer ticking every 2 s scans Application.OpenForms for MessageBoxForm instances and records when it first saw each one. It acts only after 20 s, so boxes a test's Answer is about to handle are left alone. It then writes msgbox_text to the console and clicks the first non-null button through BeginInvoke on the form's own thread. Reading those private fields through reflection is the same approach Ui already uses for msgBoxType. I mark a handled box with DateTime.MaxValue so it is not clicked twice. The body is wrapped in a catch-all, because OpenForms can change during enumeration and forms may be disposed between ticks. The seen dictionary is never pruned, which is acceptable for one run.

A test should leave a message box unanswered after Answer returns. It should then check that the run continues and that the box's text is printed.